Auto-tracking can be started on a selected markup even when that markup has no object detection attached, and tracking is turned on without the tracker ever taking the object at the current frame. Starting auto-tracking should only be possible, and only take effect, when there is actually a trackable object.

Right now StartAutoTrackingCommand is enabled whenever MarkupControlViewModel.SelectedMarkupItem is non-null and IsAutoTracking is false. StartAutoTracking then sets IsAutoTracking and raises the status event without consulting the item's ObjectDetection at all. So a markup without a detector can enter tracking mode, and even with a detector the tracker has not been initialised on the current frame before frames start moving the markup.

I'm adding a guard in StartAutoTracking that calls SelectedMarkupItem.ObjectDetection.Initialize() and returns early when it reports failure, so IsAutoTracking stays false and no event fires. That call dereferences ObjectDetection, so the command's CanExecute must also require SelectedMarkupItem.ObjectDetection to be non-null; otherwise the button would lead to a null dereference. Keeping the null check in CanExecute, not inside StartAutoTracking, also greys the command out for markups without detection. Tests should pin down that the command is disabled when ObjectDetection is null, and that a failed Initialize leaves IsAutoTracking false with no TrackingModeEventArgs raised.